When a request fails and the response body has no "errors" list, or the list is empty, the message Utility.CheckResponse returns should still include the raw response body. Today that detail is probably lost, so the server's reason for failing is hidden.

Utility.CheckResponse turns a failed HttpResponseMessage into a message string and returns it as a task. For a body like {"errors":["unknown version"]}, the message ends in "Errors:" followed by the listed entries. The trouble is probably that this path assumes every error body carries a non-empty "errors" array. A body with only a "title", or with "errors":[], likely ends up as a bare or empty "Errors:" tail, or fails while parsing, so the caller never sees what the server said. I want to fall back to appending the body itself whenever there is no usable list.

Handling only a missing property would still leave an empty array producing a useless message, so both cases need the fallback. A listed error must still end in "Errors:  unknown version", with two spaces, so that existing output stays the same. A test should take a BadRequest response with each of the two bodies and check that the result ends with that exact body. It should also check that the listed case keeps its current ending.